The private helper in this utility class that turns a stream into a frozen WPF bitmap duplicates image-loading logic that other code probably needs as well. Stream-to-image decoding should live in one shared place so that every caller behaves the same way and fixes only have to be made once.

Right now BitmapImageFromStream resets the stream to position 0, which needs a seekable stream. It then builds a BitmapImage with CacheOption set to OnLoad so the whole stream is read during EndInit and the caller can close it afterwards. Finally it freezes the bitmap so other threads can use it. None of this depends on the class it sits in. It is general WPF image loading, and copies of it elsewhere would drift apart.

I'm moving the body into a static LoadImageFromStream on WpfUtils and having the private method just delegate to it. The private wrapper stays, so existing call sites in this class don't change. The shared helper has to keep the same behaviour: rewind, load with OnLoad, freeze, and return a BitmapSource. Other places that decode streams by hand probably need a look so they can switch over too. A test should load from a stream that is not at position 0, close the stream, and then check that the result is frozen and still usable.